Merging photo tags in the tag manager breaks on systems that do not treat the backslash as a path separator. When several tags are selected, their year folders should move into the first selected tag. The merge should find and move those folders on any platform, as the rest of the photo screens are being made to do.

When more than one tag is selected in ListBox1, the merge loop walks back from Today.Year across 20 years. For each year, it checks whether Applist.photo_data_dir & tag & "\" & year exists and moves it under the first selected tag. After the loop it deletes the merged tag's folder recursively. The year paths are built with a hard-coded backslash. Where "\" is not a separator, such as Mono on Linux or macOS, the Exists check looks for a single oddly named entry, does not find it, and skips the move. The recursive delete then removes the tag folder with its photos still inside. That is the real damage.

The other photo forms are switching their path joins to "/", so I'm using the same style here to stay consistent. Path.Combine would also work, but .NET on Windows accepts "/" too. I also need to check that photo_data_dir ends with a forward slash, or with a separator that works on every platform. A test should merge two tags that each have year folders and confirm that the folders move and that no photos are lost.